For type-5 questions (SoruTurID "5") the export writes A_CVP twice: first a fixed "1" as soon as the node starts, then again with the real choice from booklet A's answer. This can produce a duplicate attribute or a wrong answer. Each such node should carry exactly one A_CVP: booklet A's choice number, or 1 when booklet A has no answer.

Right now, in the SoruTurID "5" branch, I write DugumAciklama and then A_CVP = "1" at once. Later, inside the booklet loop, the code turns kitapcikCvp into a 1-based choice counted from DallanoAdBitis and writes A_CVP again, but only when the answer is not empty. If both writes land on the same element, any answered question gets A_CVP twice. Depending on the writer, that either throws or leaves a duplicate attribute, and a reader might pick up the placeholder "1". The early write was probably meant as a fallback, but it is unconditional.

I will drop the early write and make the loop write A_CVP in every case, using "1" when kitapcikCvp is null or empty and the computed offset otherwise. That keeps the fallback and ensures a single write. I still need to check that this write happens for booklet A only, and only once per node, so a booklet B pass cannot add a second A_CVP. A test should cover three cases: booklet A answered with the letter at DallanoAdBitis gives 1, the letter two after it gives 3, and an empty answer gives 1. Each case should produce exactly one A_CVP.